The admin service editor can only edit a service's basics: name, description, parent and disabled flag. It cannot turn incident, request or problem management on for a service, and it cannot assign operator groups to the service's support lines. Administrators need to do that from the Edit page. The setting has to persist and show again when the page is reopened. The existing editor tests should keep passing.

Today ServicesController takes IServiceService, IServiceRepository and IUnitOfWork. The repository and unit of work are leftovers, because the controller is meant to work over IServiceService alone. To offer operator groups on the Edit page, it needs the list of groups. So I am replacing the repository and unit-of-work parameters with IOperatorGroupService. New and Edit will fill the model through a shared Fill step, adding the Enable*Management switches, LimitedAccess and the selected groups for each support line. On the service side, the ServiceOperator and ServiceOperatorGroup rows inserted in the operator update also get their Service (and OperatorGroup) navigation set. My guess is that EF needs this to save them against entities loaded in another context.

The existing tests in this file build the controller with the old three-argument constructor, so they must switch to the two-service signature. In the create-and-edit test, the edit of "Quotes" happens in the same thread's DbContext that created it. With the controller now updating support-line settings, reusing that context probably risks tracking conflicts. A real admin edits in a fresh request, so I drop the current thread's DbContext before the edit call. That matches how the test already resets before its assertions. A new test should save a service under a department with an operator group on incident first line. It should then check that the parent is kept, that GetOperatorGroups returns the group, and that reopening Edit shows LimitedAccess and the selected group.